The UI panel and controller scripts name their handler parameters with terse abbreviations such as `vl`, `st` and `cl`. A reader cannot tell whether a float is a multiplier, a volume or a fraction, or whether a bool means shown, active or paused. Every one of these parameters should get a name that says what it holds, with behaviour left exactly as it is.

In this debug panel the slider and toggle callbacks all take `vl` or `st`. `FXPro_FocalDistSlider` and `FXPro_FocalLengthSlider` pass the value straight into `FocalDistMultiplier` and `FocalLengthMultiplier`, so `multiplier` fits both. `FxProToggleListener`, `FXPro_DOFToggle` and `TouchDisplayToggle` enable or activate something, so `on` reads well there. `SetQualityLevel` forwards to `QualitySettings.SetQualityLevel`, so `level` is the obvious name. This is only a rename. The bodies keep doing the same thing, and the display text in `FXPro_FocalDistSlider` still reads `dof_strength_slider.value` rather than the parameter.

The same abbreviations run through the settings panel, the base panel and the menu and game GUI controllers, so I'm renaming there too. That keeps `SetQualityLevel` consistent between the two panels, and the names follow what each body does: `show`, `active`, `pause`, `volume`, `timeLeftFraction`. The comment in `UpdateTimeIndicator` mentions the parameter, so it has to be reworded.

These methods are probably wired as listeners from scenes or by delegate. Unity binds by method name and signature, not parameter name, so renaming is safe. I should still check that nothing uses C# named arguments like `vl:`. Override parameter names in subclasses should match the base. No test is needed beyond a build and a quick check that the toggles and sliders still respond.